Several blocks in App.Blocks build their generated code by calling helper entry points that are out of step with the CacheHoldingMetrics generators now in use. The return block, the run-in-start block and the run-count term all route through these older helpers. I want every one of them to emit its code through the current generators, so the generated simulation code stays consistent and keeps compiling against the simulation library.

In this file the return block's Render calls CacheHoldingMetrics.ReturnBlockCode.Create(types, operand). The run block's Render calls CacheHoldingMetrics.RunBlockCode.Create(types, generatorOperand, blockOperand). The run-count term's Render5, RenderNegated and RenderAlt each call CacheHoldingMetrics.RunCountCode.Create(unit). Render5 wraps that result in Model.ConvertHelper.ToDouble and RenderAlt wraps it in ToBoolean. The same move is happening in sibling blocks: priority, Poisson and uniform random streams now go through CacheHoldingMetrics builders. I want these three to follow, using ReturnResourceGenerator.GenerateReturn, RunInStartTimeGenerator.GenerateRunInStart and RunCountGenerator.GenerateRunCount.

The fix is only a retargeting. The arguments passed stay exactly the same, and the ToDouble and ToBoolean wrappers in Render5 and RenderAlt stay. I don't change any method signatures here, because the operand interfaces already expose Render, Render5, RenderNegated and RenderAlt, which the other callers rely on. I still need to check that the new generators take the same parameter order and return CodeExpression, and that the old Create helpers have no other callers before anyone removes them. A test should compile the generated expression for each of the three terms with Roslyn, as the new queue-block test does. It should pin down that the return and run-in-start code compiles, and that the run-count result converts correctly to both double and bool.